When the mini-game group list refreshes and the request fails, or the server's reply can't be read, the error escapes the refresh handler. The page never reaches the code that stops the refresh indicator, and the failure can take the app down. This happens with no connection, a reply that isn't a JSON object, or a row missing `name` or `group_id`. In those cases the list should keep what it already shows, the refresh spinner should stop, and nothing should crash. The HTTP client used for the call should also be released afterwards.

Today the handler sets the Accept header on the client and awaits `client.GetAsync(urlURL)` with nothing guarding it. On a success status it reads the body, runs `JObject.Parse`, and checks that `datatable.tables[0].name` equals "GetMiniGameGroupTable". It then walks `datatable.data`, building `GMF_GroupModel` rows from `name` and `group_id`. Any of these steps can throw. The request can fail, a non-object body makes the parse throw, a missing `data` makes `Count()` throw an ArgumentNullException, and a missing row field causes a NullReferenceException. A non-numeric `group_id` makes `int.Parse` throw. Each of these exceptions skips the `listView.EndRefresh()` call at the end of the method, so the spinner stays up and the exception goes unhandled.

My plan is to wrap the request and all the parsing in one try block and catch `Exception`. Everything inside the success branch, including setting the template and `ItemsSource`, stays as it is. The items are assigned only after the loop finishes, so a failure partway through never replaces the list with a partial one. The list simply stays as it was. The one exception is the case that is deliberately left alone: when the first table's name doesn't match, an empty list still replaces the current one. A non-success status also still leaves the list untouched, as it does now.

The sibling group pages show a "伺服器傳輸錯誤" alert from their catch. I'm choosing the quieter behaviour here instead, matching the content page, which keeps its previous items and only stops the indicator. I'll leave the catch empty and state the intent in a comment so it doesn't read as an oversight. After the try, I'll call `client.Dispose()` so the client is released on every path. That call has to come before the existing `IsRefreshing` check, which stays as it is. The other pages that fetch data are getting the same kind of wrapping, and I still need to check whether any remaining fetch handlers lack it.

Tests should cover several cases. A thrown request, a non-JSON body, a row without `group_id`, and a non-numeric `group_id` should each finish without an exception, leave `ItemsSource` unchanged, and leave `IsRefreshing` false. A non-success status should also leave the list unchanged. A mismatched table name should still produce an empty list, and a well-formed reply should fill rows with `name` and the `group_id` detail.